The pivot editor's event args in Contract.Args no longer build: the lazily parsed cube metadata refers to a name and a parse method that don't resolve. The metadata should again come from the serialized XML on first access and stay cached, so handlers keep working.

The metadata getter returns `m_Metadata` if it is already set. Otherwise it parses `m_SerializedData` once and stores the result, the same way `ExecuteQueryResultEventArgs.CellSet` does. The trouble is the name `CubeMetadata` and its `FromXml` call. The file imports only `System` and `Lanvafen.Olap.Core.Data`. The cube definition type is probably `CubeDefInfo` in `Lanvafen.Olap.Core.Metadata`, and its static parse entry point is probably `Deserialize`, not `FromXml`. I still need to confirm both on that type.

I'll add a using alias that maps `CubeMetadata` to `Lanvafen.Olap.Core.Metadata.CubeDefInfo`. I prefer this to renaming every occurrence, because the field and property declarations elsewhere in the file probably use `CubeMetadata` too, and the alias leaves them and the public surface untouched. Then the getter calls `Deserialize`. The caching logic stays as it is. A test should check that the first access parses the XML, that a second access returns the same instance, and what happens when the serialized data is null or empty.